A fight started from the Go button does not play out on its own in the simulated GamePlay scene. The existing tests get by because they fire triggers and collisions by hand. Under real physics, the truck drives past the bridge, chopper-start and difficulty markers without touching them. Police cars never open fire because their range sits on the wrong side of them. The truck's shots can strike its own body, and the sentry's shots can end up in the GUI camera. I want an unassisted run to pick up cash, take hits and end in game over with no errors logged.

The scene builder makes its triggers with Trigger(Obj(...)) and leaves their scale untouched, so they are probably small boxes sitting on the road's centre line. A test that calls Engine.Trigger directly doesn't care how big they are. A truck that steers sideways across the road does care, and it can miss the bridge trigger, the startachopper trigger and the lowdiff, middiff and highdiff markers entirely. The road's edges are at x 6.5 and -6.5, so I want one shared size that spans it: 13 wide, 5 high, 1 deep. I'll keep it in a single static field, Across, next to the truck builder rather than repeating the numbers at each trigger. The depth can stay thin because the truck moves along z and will pass through the box.

The police car's weaponrange is placed at local z -10 on its gun. The truck drives along -z and comes up on the police car from behind, which is the +z side. A range ahead of the car is never entered until the truck has already overtaken it. I'll move the centre to z 25 and scale it to 13 by 5 by 50, so it covers the full road width and reaches from the car back to 50 units behind it. I'm assuming the gun has no scale of its own, so the local numbers carry through as world sizes; I should check that.

The truck's guns are only rotated to face -z. They keep their default local position, which probably puts them inside the truck's box collider, so a projectile can collide with the truck the moment it spawns. Putting them at local z -1.8, on the front of the truck, lets the shots leave clear of it. That value assumes the truck box's front face is inside 1.8, which still needs checking against the truck's collider size.

The GUI camera is created at the origin. The sentry's shots fly back toward the world's origin, so the GUI camera at the origin sits in their path. Moving the camera to y 1000 is simpler than changing where the sentry aims, and it keeps the GUI well away from the road. A related part of the change elsewhere drops the sentry's second launcher, so its rockets no longer leave the shoot_point alongside the bullets and hit them.

The tests have to follow these changes. The weapons tests place enemies 100 ahead of the truck. With a 50-deep range reaching back from the police car, that distance may already leave the truck inside the range, so they should move the enemies to 200. The police-shot test should let its bullet fly and check that it is spent, instead of colliding it by hand. Physics now turns forces into velocity, so assertions on rigidbody.force become checks on velocity scaled by Engine.FrameTime. The sentry-shot tests should instantiate the bullet and rocket prefabs themselves, since the rocket no longer comes out of the sentry.

The new end-to-end test should cover the whole loop. It starts Level1_Mafia from the truck selection screen with zero tilt, taps Go, and runs until carscript.isGameOver or 120 seconds have passed. It should then assert that lblLife reads 0, that longestfight is above zero, and that the cash earned is positive and a multiple of 20. It should also check that Debug.errors is empty, so a stray collision with the GUI or with the truck itself would show up there.